Changing an asset's location through the transfer API does not move the stored asset. Instead it writes an asset record holding only ItemID, NameTH and CompanyID, so the other fields such as the serial number are lost and a duplicate may appear. Deleting or updating a record that does not exist fails with an unhandled error. These calls should return not-found, and location changes should keep the asset's other data.

The last update method builds a brand-new AssetHeader from ItemID, NameTH and CompanyID and passes it to AddOrUpdate. It never sets the ID, so it probably cannot match the existing row. Any column it leaves out, such as SerialNo, is not carried over. The fix is to load the existing entity with AssetHeaders.Find(asset.ID) and change only those three properties on it, so everything else stays as stored. I could have copied asset.ID onto the new object, but AddOrUpdate would still overwrite the missing columns with nulls. Loading the tracked entity avoids that. If Find returns null, I return NotFound() rather than inserting.

The same missing-row problem hits the other paths. Delete calls ZProdHeads.Remove on whatever Find returns, and the CompanyID update dereferences the result of FirstOrDefault. Both need a null check that returns NotFound(). Delete also creates its context without disposing it, so I wrap it in using. The delete actions in the other controllers get the same treatment. A test should post an asset with a SerialNo, change its location by ID, and assert that exactly one asset remains with the new CompanyID and the original SerialNo.